In DebrisOrbit's particle loop, the local holding a particle's distance from the earth is named distEarthSqr, but it holds the plain distance, not its square. A comment has to explain the mismatch. The name invites someone to "fix" the comparison with OrbitRange by squaring it, which would change the orbit behaviour. The name should say what the variable holds.

In the particle loop, dirEarth is Earth.position minus the particle position, and its magnitude goes into distEarthSqr. That value is used twice. It feeds the speed Lerp as 1 - distEarthSqr / OrbitRange, and it is compared with OrbitRange in the reversal check. Both uses are correct for a plain distance, so the only fault is the "Sqr" suffix, plus the comment that exists only to warn about it. I'll rename the variable to distEarth and delete that comment. The speed comment (distance 1.75 gives t 0.5) stays valid because the maths does not change.

I could instead switch to sqrMagnitude and compare against OrbitRange squared, as Debris does. But the speed interpolation needs the linear distance, so I would still have to take a square root. Keeping magnitude is simpler. The rename covers every use in the loop, and nothing else in this file refers to it. There is no behaviour change, so the existing speed and reversal behaviour should stay exactly as it is. A test could check that a particle at distance 1.75 with the defaults still gets speed 3.